Saving downloaded product data into the local database does not work. Rows written to the Json table carry no product id, so nothing can be matched back to a product later. Copying products from Json into Main puts the wrong set of columns into Main and ignores whether a product is already there. Refreshing order date and order number on existing Main rows never takes effect. The wanted result: each Json row keeps its product id, new products reach Main once, and existing Main rows get their order date and number from the library data.

The Json insert is not valid SQL. It mixes a SELECT from PLib with a column list and a VALUES clause, and it binds only four values, taken from columns 2 to 5 of each productInfo row. The product id is never stored. The fix is to list the columns explicitly, add ProductId, and bind it from column 0 of the same row. This keeps the per-row parameter style the loop already uses. I still need to check whether the parameter collection is reset between rows. The existing comment about commit-or-nothing still holds.

The Main insert selects only ProductName into Main without naming target columns. Its filter compares ProductId with itself, so it matches every row. I will name both ProductId and ProductName and select them from Json. Rows whose ProductId already exists in Main are skipped, so running it again does not duplicate products. The Json insert above does not set ProductName, so that column is probably filled somewhere else. That needs a look, otherwise names arrive empty.

The last statement is a REPLACE with a WHERE clause and three parameters that are never bound, which SQLite rejects. REPLACE would also delete and reinsert the row, losing its other columns. A set-based UPDATE fits better. It sets OrderDate and OrderNumber from the matching ProdLib row through a correlated subquery, and it touches only Main rows whose ProductId appears in ProdLib, so the others are not overwritten with NULL. The row-value SET form needs a reasonably recent SQLite, which I should confirm. The earlier statement mentions PLib while this one uses ProdLib, and I should make sure the schema really has ProdLib.

Tests should cover four things: Json rows keep their product id, a second merge adds no duplicates to Main, updated dates and numbers show up in Main, and unmatched Main rows are left alone.